In the Modbus ASCII LRC check, a comment says "RLC" and the buffer that holds the message bytes stripped of the LRC is named `rLCdMessageBytes`. Both are misspelled. They should say LRC so the code reads correctly alongside the other naming cleanups in the Modbus classes.

Right now the ASCII response path takes the received LRC bytes and converts them. It then copies `returnMessage.Length - 5` bytes, starting at offset 1, into `rLCdMessageBytes`. That buffer is decoded with `getBytesFromAscii` and handed to `LongitudinalRedundancyCheck.calculateLRC`. The logic is correct, but "RLC" transposes the letters of LRC. Anyone reading the code has to stop and ask whether it means something different from the LRC class right below it. I'm renaming the local to `lrcdMessageBytes` and fixing the comment to say LRC. The loop bounds, the offset and the call order stay exactly as they are.

The rename only touches a method-local variable, so nothing outside this block refers to it. I just need every use inside the loop and the decode call updated. The other Modbus files are getting matching name cleanups, such as `_filedReadAttemptsObject` and the `res` locals. This fits that pass, and behaviour shouldn't change. An ASCII LRC round-trip test with valid and corrupted frames should pass unchanged.